Across the enemy shot, enemy movement and player scripts, temporaries and loop counters have cryptic names like tf1, tf, Y2, Q1 and i1. These make the time-shield slowdown and shot-spreading logic hard to follow. Give them descriptive names without changing any gameplay behaviour.

In scriptEnemyShot3's Update, the player's time shield is checked. If hasTimeShield is set, the shot's distance to the player goes into getTimeFactor, and the result lands in a local called tf1. A value other than 1 becomes timeFactor. Otherwise timeFactor creeps back toward 1 at 1 per second, clamped by Mathf.Min. The name tf1 says nothing about where the value comes from. The sibling shots (scriptEnemyShot1, scriptEnemyShotDrill) use the same pattern with a local tf.

I'll rename the local to playerTimeFactor in all three so they read alike. This is purely a rename, and every use of the variable has to change along with it. The same goes for Y2 becoming turn, Q1 becoming targetRotation, and i1 becoming shotIndex. In scriptPlayer, a comment still refers to i1 by name; it probably needs updating so it matches shotIndex. There is no behaviour change, so the existing behaviour should simply hold: shots still slow near a shielded player and recover afterward. Compiling cleanly is the main check.